When a story section posts the notification that opens the analytics summary panel, the panel freezes the story screen but gives the reader no way out. The panel stays up, the story's choices ignore clicks and nothing autosaves, so the reader is stuck. The panel needs a "Close" button. Pressing it should empty and hide the panel and unfreeze the story, so choices work and autosave resumes. Separately, Steam support should start up by itself when the Steam manager comes up, without callers starting it by hand.

Today, showing the AnalyticsSummaryPanel sets isShowing, posts FreezeMainContent, and fills the content with a text, a space and a loading indicator. Nothing ever reverses that freeze. The current test for job 44 hides the problem. It posts TriggerAnalyticsSummaryPanel straight to BBNotificationServer from the title screen, checks that the freeze was heard and that Text, Space and Loading clones appear, and stops there. It never looks at the story behind the panel, so it cannot notice that the reader is trapped.

I want the panel to offer its own way out. It already has a button template, so after the loading indicator it should add a button labelled "Close". Pressing it clears the panel, plays the handler's "Default" animation out, resets isShowing and posts UnfreezeMainContent. Then anything that listens for freeze and unfreeze restores the story. I could instead close the panel on any tap, or close it once the subscription check finishes. But the check may never answer, and a tap anywhere could fire by accident. An explicit button reuses the existing template and keeps the close on a path the reader can see.

Two scene pieces need attention so that clearing and hiding work. The panel object gets a CanvasGroup starting at alpha 0 and a handler, so that runAnimations("Default", …) has something to drive on show and on close. The Space template gets a handler as well. Probably clearPanel animates each child out through its handler before destroying it, so a Space without one could stall the clear. That is worth a look while I'm there. The scene comment should also say the panel is hidden by its Close.

The test should follow a reader rather than post the notification directly. I'll write a small book. Section 1 turns to section 2, section 2 posts the notification and offers "Further", and section 3 is plain text. While frozen, the test should pin down several things: only FreezeMainContent was heard, the content is Text, Space, Loading and Button clones in that order, the loading text is visible, and clicking "Further" fails. I delete the autosave file at that point. After clicking Close, the listener should have heard exactly Freeze then Unfreeze, the content should have no children, and "Close" should no longer be visible. "Further" should then click through, the autosave should reappear within the run limit, and Layout.currentSectionID should be 3. That proves the story really resumed. The dial check stays at the end. For finding choices by label I'll add a small helper that searches Button components for a child Text matching the label. ServiceListener needs an UnfreezeMainContent handler next to the freeze one.

One edge case is showing the panel again after closing it. Resetting isShowing inside the clear callback keeps that possible. Another is the order of events: the unfreeze is posted only after the panel is cleared, so the story never becomes clickable under a half-emptied panel.

On the Steam side, the tests currently call BBSteamController.instance.startupSteam() themselves after the title appears. Startup belongs where Steam is known to be up, so SteamManager's Awake should call it right after setting steamIsAvailable. Both Steam tests then drop their manual calls. The test where Steam is unavailable no longer starts it at all, which matches what a real player without Steam gets.